A few things go wrong in DemandController. If paving.xml fails to load, the waiting box stays open over the error message. When a location request gives up waiting, the location service keeps running. Saving the scene image to a file that already exists fails instead of replacing it. Each of these should behave cleanly.

There are three separate faults in DemandController. First, in the failure branch for loading paving.xml, the code shows UguiMessageBox with LoadXml.error, but the waiting box is never closed. I'll close it with UguiWaitingBox.Close() before showing the message, and update the comment. Second, in the location wait loop, once maxWait drops below 1 the code closes the waiting box but leaves Input.location running. I'll add Input.location.Stop() there so a timed-out request doesn't keep the device polling. Any other exit paths of that loop probably need the same check.

Third, File.Copy is called without the overwrite flag, so it throws when the user picks an existing file and "保存成功" never appears. Passing true to replace the file matches what the user chose. Tests should confirm three things: the waiting box is gone when the message box shows, location stops on timeout, and saving twice to the same path succeeds.